The typed local-cache datasets store GPS point identifiers as 32-bit integers. These include DataGPS_ID, the InitialPointId and FinalPointId of rotation, kilometrage and traffic reports, and the tachometer value Id. Point identifiers in the source data are growing past the 32-bit range. When that happens, reading a row in these reports fails or loses the value. The identifiers need to be carried as 64-bit values from end to end, so that large point IDs load and read correctly in every report.

Right now the strongly typed row properties such as RotateValueRow.DataGPS_ID, RotateReport's InitialPointId and FinalPointId, and FuelReport's DataGPS_ID are declared as int. Their getters unbox the column value with a direct (int) cast. Unboxing only works when the boxed type matches exactly. So if the column holds a long, or the database hands back a 64-bit value, the cast throws InvalidCastException. In FuelReport that exception is caught and rethrown as the misleading "is DBNull" StrongTypingException. Narrowing the value somewhere upstream would silently truncate large IDs instead. The fix is therefore to widen things, not to add conversions. The property type and the unbox cast become long, and the DataColumn definitions in InitClass move from typeof(int) to typeof(long). That keeps the stored and unboxed types in agreement. Converting with Convert.ToInt32 would just move the overflow elsewhere.

This has to happen consistently in every dataset that carries point IDs: the kilometrage day and total reports, the fueler report, the traffic detail report, TachometerValue.Id, and lookup helpers like FindByDataGps_ID, whose parameter must become long for Rows.Find to match. Callers that assign these properties into int variables will stop compiling. I still need to check those callers and any SQL parameter types. Other columns such as Sensor_ID and Mobitel_ID stay int. A test should fill a row with an ID above int.MaxValue and read it back intact through the typed property. It should also confirm that FindByDataGps_ID locates that row.